The processing dialog in Stock (FrmD_加工) no longer builds or opens against the current Frame controls and base form. Its layout sets properties the text boxes, combo boxes and number box no longer have, and it reaches into the base form's caption and side panels. Even where it draws, nothing happens: OK does not run the dialog's own save logic, the form's load code never runs, and editing the material or product grids does not refresh the totals. The dialog should build, open, load its data, recalculate amounts after edits, and save from OK.

InitializeComponent for FrmD_加工 is written against an older control set. The amount boxes txt_原料金额 and txt_产品金额 and the remark box txt_备注 are configured with BTN_仓库图标显示, List, Lock, S_Color_Shadow, S_Color_底线色, TextColor_内容, TextColor_字段, and a TextAlign of type HorizontalAlignment. The combo boxes cb_加工后仓库 and cb_备注 use Elective and Index, and set DisplayMember and ValueMember through a Properties object. txt_加工数量 uses BackGroundColor, ErrorMessage, LabelText, LabelBackColor, SelectedAllWhenFocused, TextLength and TextType with Frame.EnumType.EnumTextType. The layout also sets location, size and visibility on the base form's splitter_left, panel_Caption, panel_top, panel2, splitter_right and panel_bottom, and reorders them with SetChildIndex. Probably none of this matches what those types expose today, so the file won't compile. The last hunk also shows that nothing in the layout hooks up the dialog's own handlers.

The fix is to map each setting to what the current controls offer, not to drop everything. The underline colour becomes LineColor, keeping Chocolate on the two amount boxes and SystemColors.Control on the remark box. TextAlign becomes a ContentAlignment, MiddleRight for the amounts and MiddleLeft for the remark, so they still line up the same way. On the number box, BackGroundColor becomes BackColor with the same light cyan, TextLength 80 becomes MaxLength 80, and the decimal input mode becomes Frame.TextNumBox.enumInputType.小数. The combos set DisplayMember and ValueMember directly, and cb_备注 sets AccessibleName directly too. The target-warehouse combo also gets ContentType = Common.EnumContentType.Libs, so it knows it lists warehouses. Cosmetic settings with no counterpart (shadow colour, field and content text colours, ImageAlpha, Elective, Index, the transparent combo background) I simply leave out.

I stop touching the base form's panels. Whatever the caption, top and side panels should look like is the base form's business, and a derived layout that resizes and reorders them is fragile. lb_Caption keeps its size, since it is still set here. Two removals need care. First, dgv_原料.VirtualMode: with unbound rows filled through cell values and probably no CellValueNeeded handler, virtual mode would blank the cells, so I remove it. Second, ReadOnly on the two amount boxes. If the current control has no such property, the totals could become editable, so I still need to check how that control behaves and whether the code-behind locks them.

Wiring is the functional half. btn_Ok gets DialogResult None plus a Click handler, so the base form's OK no longer closes the dialog before the save logic and its checks run. Load runs FrmD_加工_Load. dgv_原料 gets CellEndEdit and CellValidating, and dgv_产品 gets CellEndEdit, so quantities are validated and the cost rule recomputes the amounts. The remark pair gets MouseEnter on txt_备注 plus Leave, MouseLeave and TextChanged on cb_备注, so the overlaid combo shows and hides and writes back its text. I need to confirm every one of these handler names exists with a matching signature in the code-behind.

I put these subscriptions next to the Name assignment, inside InitializeComponent, so they take effect however the form is created, including through reflection. Other forms in this batch, such as the template editor, follow the same pattern.

Tests should build the dialog without a database and invoke its load the same way the template editor tests do. They should fill the material and product grids and check that the cost rule yields the expected amounts after CellEndEdit. They should also check that btn_Ok.DialogResult is None, and that the amount boxes show the right alignment and the starting text "0.00".